Plural endings are wrong for larger numbers in languages with three plural forms, such as Russian. A count like 111 or 112 gets the form meant for 1 or 2 (form 0 or form 1) instead of the teen form (form 2), because the teen check only covers 11 to 19 and not numbers ending in them. Any number whose last two digits fall in 11–19 should take the teen form, so localized counts read correctly at any size.

In the plural branch of the string formatting, the switch cases that read like a last digit of 1, 2, 3 or 4 (the switch is probably on the last digit) choose between the regular form and the teen form. They test `number < 11 || number > 19` on the whole number. That works below 100. But 111, 112, 213 or 1014 are all outside 11–19, so they get form 0 or 1 when the rule wants form 2. The comment already states the rule in terms of endings ("Endings 11 to 19 use the third form"), so the code simply does not match its own intent.

The fix is to compare the last two digits, `number % 100`, against the same 11–19 bounds in every case that makes this choice. There are four identical copies of the test, and all of them need the same change. If one is missed, some endings stay broken. The form indices 0, 1 and 2 and the `%d` substitution stay as they are. Negative numbers would give a negative remainder under C#'s `%`. Whether they can reach this code still needs a look. A test should pin down 1, 11, 21, 111 and 121 for the first case, and 2, 12, 22, 112, 212 and 1014 for the others. It should check that 111, 112 and 1014 now get form 2, while 21, 121 and 22 keep their regular forms.